In the shared project module, the second "terima retur" document kind is not mapped to the TTERIMARETUR2A table. That table is wrongly tied to the plain TerimaRetur kind, so lookups by faktur number hit the wrong data. The LOCKED insert's date formatting should also resolve unambiguously.

The Select Case that picks TableOnDB and FieldNoFaktur for each eJTrans kind pairs the "2A" tables with their "2" kinds, for example GantiRetur2A with TGANTIRETUR2A. The exception is TTERIMARETUR2A, which hangs off eJTrans.TerimaRetur. The enum now gives the plain kind aliases such as TerimaReturA and TerimaBarangRetur, so anything resolving through them would land on the 2A table. The fix is to key that branch on eJTrans.TerimaRetur2. I still need to confirm that TerimaRetur2 exists in eJTrans and check whether the plain TerimaRetur needs its own branch elsewhere in this Select Case. A test should check that TerimaRetur2 yields TTERIMARETUR2A with NO_FAKTUR.

In LOCKED, the bare Format(Now, "yyyy/MM/dd") call may not bind to the VB runtime function in this context. I'll qualify it as Strings.Format so the pattern-based overload is used and the stored date string keeps the same shape. A test should insert a lock and check that the date column holds a yyyy/MM/dd value.